Several test classes each carry their own copies of the same helpers: entering a match from the login view, counting lines the fake server received, polling until a condition holds, and waiting until text leaves the UI. The copies differ in small ways, such as prefix versus substring matching, different timeouts and different ways of telling that the match is ready. Turning on debug mode means setting a process-wide environment variable around the session's construction, which can leak into other tests running in parallel. The tests should share one consistent way of doing these things, and debug mode should be scoped to a single session.

Today this test class turns debug on for the heartbeat test by setting GAME_DEBUG in the test process's own environment. It wraps the session's whole use in a try/finally and clears the variable afterwards. The child process picks the variable up at start, so it works, but it is process-global. Any other session started while that variable is set would also get debug mode, and xunit can run test classes in parallel. A sibling class does the same dance in its Start helper. Debug should be something a single session is asked for.

GameSession now takes a debug parameter and sets GAME_DEBUG only in that child's ProcessStartInfo environment. This class can then write new GameSession(debug: true) inside a plain using block, and the try/finally and the manual cleanup go away. That is why the heartbeat test loses a level of nesting. Its body stays the same apart from the calls it makes.

This file also has private helpers that duplicate what GameSession now offers. EnterMatch logs in, waits for "udp 11 register", types Bob, clicks Start and waits for "lblmass". Count prefix-matches the server's received lines, and Eventually polls a condition every 50 ms and fails with a message. I replace these with game.EnterMatch(), game.Received(...) and game.Eventually(...). Ticks stays a local one-liner over game.Received("game 1309"). Without Count, nothing here needs System.Linq, so that using goes.

Two behaviours shift, and I want to be sure they are harmless. First, Received matches with Contains while the old Count used StartsWith. The strings I count all begin with a channel word: "game 1111", "acct 1001", "game 1306 action action=22", "game 1309". A substring could still match a longer line that merely contains it, such as "game 1309" inside some other payload. I should check the server log format to confirm that no line embeds these texts in the middle. Second, the shared EnterMatch waits for "lblTime \"0" without "LoadingView" rather than just "lblmass". That is a stricter "map loaded" point. The tests that follow send server commands like "lag 300" or "drop 8" right after entering, and those should be fine or better for waiting longer. Eventually on the session also needs checking: it should keep the same signature, take seconds, and fail with the given message, so the call sites keep their meaning.

Other files change along with this one. The GameSession gains ShowUntil with a predicate, ShowUntilGone, EnterMatch, Received and the debug flag. The other test classes drop their local EnterMatch, ShowUntilGone, Received and Logged copies. One of them used an "again" mode for returning from a match. That now relies on Login's wait for btnServerList and on the UDP registration already having been recorded, so it needs a look to make sure WaitFor on the server does not demand a fresh registration line.

Nothing new needs a dedicated test. The existing suite is the check: the heartbeat test must still see the "帧数：" debug text with debug passed per session. The reconnect test must still count exactly two "acct 1001" and "game 1101" lines. The non-debug tests must not show the debug panel even when run alongside the debug one, which is the leak this removes.